The tab setup and a few handlers in this fragment are hard to follow. The three tab icons are called resOne, resTwo and resThree, but the numbering does not match the order the tabs are added: the "one" icon ends up on the last (menu) tab. The code also carries casts, delegate wrappers, a one-use dialog variable and an odd exception variable name that add nothing. Please make this code read clearly so later edits to the tab order are less error-prone. Tab order, icons, colours, sort dialog and swipe handling must behave exactly as today.

Right now the fragment loads three drawables, pause_circle_outline, magnify and file_image, tints each white with SrcIn, and stores them as resOne, resTwo and resThree. It then adds SearchLayout with resTwo, ResultLayout with resThree and MenuLayout with resOne. The comment above the tabs says ClearedClicked and IsSearchFinished switch tabs by these indices, so the order is load-bearing. But the names suggest the wrong order: a reader could easily take resOne as the first tab's icon. That mismatch is the main readability problem, and it is the kind that leads to a wrong icon when someone reorders or adds a tab.

I want to name each icon after the tab it belongs to: menuIcon, searchIcon and resultIcon. I considered reordering the declarations to match the tab order instead, but that still leaves meaningless numbers in the names. Naming by purpose makes the pairing in each SetIndicator call obvious. I keep the tab order, the tag strings and the content ids exactly as they are, because the index-based switching elsewhere depends on them.

The highlight code casts TabHost.TabWidget to ViewGroup every time it touches a child. TabWidget already derives from a ViewGroup (it is a LinearLayout), so GetChildAt and ChildCount are available directly and the cast is noise. The TabChanged subscription also wraps the lambda in an explicit EventHandler<TabHost.TabChangeEventArgs> constructor. Plain lambda assignment compiles to the same delegate, so I drop the wrapper. The logic inside stays the same. The initial tab still gets #566472. On every change, all children are first reset to #2c3e50 and then the current one is set back to #566472, so exactly one tab is highlighted. The one edge case worth thinking about is the initial highlight before any TabChanged fires. That call stays in place, just without the cast.

In the sort dialog handler, the builder result goes into a local AlertDialog diag that is only used to call Show. I can chain Create().Show() instead, since nothing else refers to the dialog there. The item-click callback still dismisses the dialog through the sender and calls MainVM.SortOrders with the chosen index, so I leave it alone. In the swipe-menu code, an empty catch binds its exception as ex2. The variable is unused, and I rename it to ex for consistency. It was probably named ex2 to avoid a clash with an outer variable, so before renaming I still need to check the enclosing scopes. In C# a nested ex would fail to compile if an enclosing local already uses that name. Leaving the catch body empty keeps current behaviour. Whether swallowing that exception is right is a separate question.

This is part of a wider tidy-up of the same style. In other classes, one-use adapter and builder locals are being inlined, confusingly named lists renamed, and explicit Action or EventHandler wrappers around lambdas removed. I keep this file in step with that and make no behavioural changes, so it reviews as a pure refactor.

A test, or at least a manual check, should pin down the facts that must not move. The tab at index 0 is SearchLayout with the magnify icon, index 1 is ResultLayout with file_image, and index 2 is MenuLayout with pause_circle_outline. The initially selected tab shows #566472. After switching tabs, only the current tab has that colour and the rest show #2c3e50. The sort dialog still opens, dismisses on selection and passes the chosen index to SortOrders.